The Fps overlay component has no test coverage, so regressions in how it smooths frame time, requests a frame rate cap, or draws its on-screen label would go unnoticed. We want a core test that pins down all three behaviours when it runs under the engine test host.

Fps probably keeps a smoothed frame time in a private `deltaTime` field, sets `Application.targetFrameRate`, and draws one GUI label each frame. None of this is checked today. I'll build it on a bare `GameObject`, run the host for 2 seconds so the smoothing settles, and then check the result. There is no public accessor for `deltaTime`. I'll read it through reflection (non-public, instance) rather than add a property just for the test, which would change the component's surface. The 1% band around `Host.FrameTime` allows for float drift without hiding a broken filter.

The frame rate check expects exactly 300. The label check expects `GUI.labels` to hold exactly one entry. The component's format string is stored as unreadable cipher text. I'll only assert that the drawn text starts with the literal prefix "Zuz+VPTayl1m5A8h", and I won't try to read it. The test harness probably needs to record `GUI.labels` and expose a settable `Application.targetFrameRate`. That still needs a look, and may need changes elsewhere.